The large preview window for a thumbnail can open right on top of the tile the cursor is hovering over, so it hides what the user is pointing at. The preview should open somewhere that leaves the hovered tile in view.

Big_Pic is a borderless preview form that is shown and hidden (its close handler sets Visible to false instead of closing). Nothing decides where it sits when it becomes visible. If it lands over the cursor, it covers the tile being inspected and gets in the user's way. I want to handle this when visibility changes. I convert Cursor.Position to client coordinates and check whether the X value lies within 20 px of the form on either side. If it does, I move the form to the centre of the other half of the primary screen: to the left quarter when Left is past the screen midpoint, otherwise to the right quarter. The position is computed as screen/4 − Width/2 or 3·screen/4 − Width/2.

This check looks only at horizontal distance. It uses Screen.PrimaryScreen, so on a multi-monitor setup it probably still needs a look. It runs on hide as well as show. That does no harm, but it is worth knowing. For Left to be respected, the designer has to set StartPosition to Manual and hook the VisibleChanged handler. A test should cover three things. First, a cursor inside the 20 px band flips the form to the opposite half. Second, a cursor outside the band leaves Left alone. Third, the midpoint comparison decides which side the form goes to.